On a device whose locale writes decimals with a comma, a map saved from the editor does not load back as the same map. Positions are written as "x,y;", so a value like 1.5 comes out as "1,5", which collides with the comma that separates x from y. The saved camera size can fail to read back for a similar reason. Map strings should write and read the same way on every locale, so maps stay portable between devices and survive a save and reload.

Right now the encoder builds the string by plain concatenation. That means MainCam.orthographicSize and each transform's localPosition x and y are formatted with the current culture. Under a comma-decimal locale, "X + "," + Y" turns 1.5, 0 into "1,5,0". That is ambiguous the moment it is written. On the reading side, the parser splits on ':' and then ',', and calls float.TryParse with the current culture as well. The size reader calls int.TryParse on the size field, so any fractional size the encoder emits is rejected and siz quietly becomes 0.

The fix is to pin everything to CultureInfo.InvariantCulture on both sides, so the separator characters can never clash with the number format. Switching to a different field separator would be the other option, but it would break existing saved strings, and it still would not fix the culture-dependent parse. For the size, I want to parse it as a float under the invariant culture and round up with Mathf.CeilToInt, so a fractional view still fits. An unreadable value falls back to 4. The parser should use NumberStyles.Float so negatives and exponents are accepted. Other readers of the same string format, probably elsewhere in this file or in the loader, still need a look for the same TryParse pattern.

A test should set CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator. It should then build a map with fractional positions such as -1.5 and 1.5, leave editing, play, and assert that the map reads back with the same parts and the same door collider size. Afterwards it should reset the culture.